The property declarations in the odxLib classes are cluttered with redundant casts. Each metadata attribute on ID, OID and SHORT_NAME wraps every -1 length or bound argument in a long cast. Each setter casts the whitespace helper's result back to string, though it already returns a string. In some sibling classes the enums are even written as bare numbers. This noise hides the parts that matter, such as which whitespace rule a property uses and whether the attribute agrees with its setter. I want these declarations written plainly, with stored values and the attribute metadata unchanged.

Today each property in this class has the same shape. A metadata attribute, either AttributeInfoPrimitiveAttribute or ElementInfoSeqPrimMndAttribute, passes the name, the conversion type, the whitespace rule and a series of numeric and string facets, and the unused numeric facets are written as (long)(-1). The setter then normalises the incoming value through WhitespaceUtils. ID uses Collapse, while OID and SHORT_NAME use Preserve. The result is wrapped in ((string)(...)) before it is stored in the backing field. OID returns early in a branch before the Preserve call. SHORT_NAME has no such check, and its comment ties that to the element being mandatory.

None of the casts change behaviour. A literal -1 converts implicitly to long wherever the parameter is long, and attribute arguments only need to be constant expressions, so a plain -1 is valid there. The string casts are probably no-ops, because Collapse and Preserve are already used to produce string values. They add visual weight and make it harder to check the point the ID doc comment stresses: the attribute's Collapse rule and the setter's Collapse call must agree.

My plan is to drop the casts and leave the argument order, the enum members and the string literals exactly as they are. The other approach the code hints at is to remove the outer parentheses around the helper call too. I'm keeping them so this stays a purely mechanical edit. The same cleanup applies across the sibling classes. In one of them the enum arguments are numeric casts such as ConversionType 23 and WhitespaceRule 3 or 1. Those should become the named members String, Collapse and Preserve, and the XmlObjectInfoAttribute group and element types should become Sequence and Element. Before I write those names I need to confirm in the runtime library that each numeric value maps to that member, because a wrong name would silently change metadata.

The edge cases are overload resolution and nulls. If any attribute constructor has an overload that takes int rather than long at those positions, removing the cast could bind to a different constructor. I still need to check this in the LiquidTechnologies runtime. If no such overload exists, the call resolves as before. Nulls flow through unchanged, since removing a reference cast does not affect null handling. OID's early return stays as it is, and SHORT_NAME still has no check.

A test should pin the behaviour that is supposed to stay fixed. Setting ID to a padded value with inner runs of whitespace should store the collapsed form. Setting OID and SHORT_NAME to padded values should store them verbatim. Reading the attributes by reflection should still report Collapse for ID, Preserve for OID and SHORT_NAME, and -1 for the length facets. A round trip through XML serialisation for each affected class would catch any metadata that drifted.